The music channel code has some readability problems. The default volume for a new audio source is a bare 0.5 literal inside the setup method. A local holding the playback position is named as if it were a float, but it is an int sample index. The channel-merge loop uses a two-letter variable name. I want these cleaned up so the code reads accurately and is easier to maintain, with no change in behaviour.

In SetDefaultSourceSettings I set each AudioSource's volume to a literal 0.5f alongside loop and playOnAwake. A magic number like that is hard to find and hard to change consistently. I'll point it at a named DefaultVolume instead. I need to confirm that DefaultVolume is defined in this class and still resolves to 0.5, so sources start at the same level as before. I could make the volume a serialized field per channel. That is a behaviour and data change, though, and a named value is enough for now.

The loop-detection method reads PrimarySource.timeSamples into a local called newSampleFloat. timeSamples is an int and the local is declared int, so the name misleads anyone reading the wrap check, which compares it against the previous sample to detect a loop. I'll rename it to newSample in the declaration, the comparison, and the final assignment back to sample. The comparison and the seek-to-loop-point logic stay exactly as they are.

In the channel merge, the out variable from newChannels.TryGetValue is called nc. I'll rename it to newChannel at each use: setting UseRoomDefault from the saved channel, copying the primary and secondary sources via SetAudioSources, and storing it in mergedChannels.

None of this should alter runtime behaviour. The checks that matter are that new sources still get the same volume, loop on and playOnAwake off, and that loop wrapping and channel merging behave as before.